Several test fixtures name their methods with leading codes such as M02_, M12_, M13_, M18_ and QA1_. The codes say nothing about what a test checks, clutter the runner's output, and make tests harder to find by behaviour. I want every affected test to carry only its descriptive part, for example Keyword_AddEditListSelectDelete or Stat_CountsAVisitWithBrowserSystemScreenAndPlace. What each test checks must not change. The aim is that a failing test's name alone tells a reader which feature broke, without needing to know what the codes once meant.

The fixtures give every test method a code prefix. The keyword, info, check, info-open and ZT-list tests start with M02_. The code-list, public-apply, fee-stat, publish-stat and title-to-content tests start with M12_. The ad, logo, picture and layout tests start with M13_. The visit-statistics tests start with M18_, and the date-search test in InfoSearchDateTests starts with QA1_. After the prefix, each name already describes the behaviour, such as InfoSearch_ByKeywordDateAndSubject or Ads_OnlyEnabledAdsInTheirPeriodAreShown. The prefix adds nothing a reader can act on.

The fix is to strip the prefix and keep the rest of each name unchanged. I could map the codes to feature names or attach some grouping metadata. That adds a second naming scheme to maintain. The fixture classes already group the tests, and the remaining names already start with a feature word (Keyword_, Info_, CodeList_, Ads_, Stat_), so the runner's tree still reads clearly once the prefix is gone. Renaming is also the smallest change that leaves test logic untouched.

The M18 fixture needs more care. Each [Test] method there delegates to a static body method passed to Fresh, for example Fresh(M18_Hour_CountsTheVisitsOfTheCurrentHourBody). If I rename only the public method, the two halves drift apart under different conventions. So I rename each body method in step and update the argument to Fresh. The compiler will catch any missed reference, since these are method groups and not strings. Six pairs need this, ending with SQLConn_PassesOnTheDatabaseError and its body.

Uniqueness matters within a class, not across the project. InfoSearch_EndDateFindsItemsPublishedThatDay in InfoSearchDateTests and InfoSearch_ByKeywordDateAndSubject in the M02 fixture share a stem but live in different classes and have different names. Inside each file the stripped names stay distinct, because the prefix was the same for all methods in a file and never told them apart. Anything that selects tests by full name, such as a run filter or a CI script matching M18_, would stop matching. That still needs a look across the project.

I leave the string literals inside the tests alone. Tags like "m02kw", "m02查" and "qa1查", subject names like 'qa1测试栏目', and titles built by Item("m02 …") only make inserted rows unique and easy to spot in the database. They are not test identifiers. Changing them would turn a rename into a data change for no gain. The comment in Info_AddWithoutSubjectFails and the assertions also stay as they are.

The check is simple. The project must compile with the renamed body methods resolving through Fresh. The runner should then discover the same number of tests in each fixture, now under the new names, with the same results as before. No test names a code prefix anymore, and no test's behaviour changes, so any difference in outcomes would point to a slip in the rename.